When a dictation is downloaded and converted to WAV, the conversion fails if a WAV file already exists at the target path, so re-downloading the same dictation does not work. Conversion should overwrite the existing output file instead of failing.

Right now the download command builds an OAFileControl and calls Convert on dictationInfo.oaFile into wavStr in async mode, then loops waiting on progress. Only after all that, at the end of the try block and after any error reporting, does it set fileControl.FailIfExists to false. Since Convert has already been started by then, the flag probably never affects the conversion it is meant to govern. The effect is that Convert runs with whatever FailIfExists defaults to, which presumably rejects an existing target.

The fix is to set FailIfExists to false right after constructing the control and before Convert is called, and to drop the late assignment, which does nothing useful. I am not deleting the existing WAV myself beforehand, because the control already offers an overwrite option and a manual delete would add its own failure cases, such as a locked file. A test should convert a dictation whose target WAV already exists and check that the conversion succeeds and replaces the file, with no COMException reaching the catch block.